Several locals in the BasicScreens code have misspelled names: `fainfiles` and `fainstring` in the workbook import, along with `fileds`, `dataColums`, `cindingPath`, `paramater`, `OLdCutDesc` and a handler called `ExecutAdd…`. These typos make the code harder to read and to search. The names should be spelled correctly, with no change to behaviour, including the combined "fail to convert." message for failed workbooks.

In this file the import loop builds an `XlsFile` for each path in `FileNames` and runs `ParseDistillationSheet` on it. When that returns null, the path goes into a list named `fainfiles` and the loop continues. After the loop, the collected paths are joined with commas, the trailing comma is trimmed, and the result is handed to `VALVARIAMessageService.HandleMessage` with " fail to convert." appended. I intend to rename the list to `failedFiles` and the joined string to `failedList`. Nothing else in the method changes. Both are locals, so the rename stays inside the method.

I'm making this a pure rename and leaving the StringBuilder loop alone. Replacing it with `string.Join` would be tidier, but it mixes a behaviour-adjacent edit into a spelling fix. The same spelling pass covers locals in sibling files. The one non-local name is the private `ExecutAddCutPropertyCommand`, and its use in the `DelegateCommand` construction has to change in the same step. It is probably only referenced there, but that needs a look. There is no logic change, so a test only needs to confirm that one null assay still produces the same comma-separated message and that the other files still convert.